In the garage scene builder, the support skill chooser's selected-skill icon and name labels are created as children of the chooser panel itself. The pre-match screen has its own fields for the chosen skill's icon and name, and nothing assigns them. When a player picks a support skill, the choice should show on the pre-match screen, which stays visible after the chooser panel closes. The skill items and the pre-match screen should update the same icon and label.

Right now the chooser section creates an "SelectedSkill" Image and an "lbSkillName" Text under the ChooseSkillUI object and hands them to the skill item template as refImgSelectedSkill and refSkillName. PrepareBattleUI is only given chooseSkillUI. Its imgIconSelectedSkill and lbSkillSelected stay unset, so the screen probably has nothing to draw the chosen skill into. The chooser is set inactive when it is built, so anything parented to it is hidden whenever the chooser is hidden.

I'm moving the creation of those two objects into the linking block, after prepare is fetched from garage.prepareBattleUI. I'll parent them to prepare.transform and use a chained assignment so the skill template and the screen hold the very same Image and Text. I could instead create a second pair on the screen and copy values across, but two objects for one display can fall out of step. The label is renamed to "lbSkillSelected" to match the screen's field. The chooser's own header comment loses its claim about showing the selection, and the linking comment notes that the items fill the screen's icon and name.

The order matters. prepare comes from another part of BuildGarage, so the assignment has to come after that point, and the comment says this part runs last. skill.gameObject already counts as chooser.skillPrefab, so setting the fields after that line still reaches the prefab. A test should check that skill.refImgSelectedSkill is the same object as prepare.imgIconSelectedSkill and is parented under the pre-match screen, and the same for refSkillName and lbSkillSelected.